Iterating the RDM master list or a node's UID list can throw "Collection was modified; enumeration operation may not execute" when discovery updates those lists mid-loop. Sensor polling, grid clicks and the RDM setting handlers should keep working while discovery runs.

The polling loop walks rdmmasterlist with foreach and, for each reply that has UIDs, walks reply.UidList to build sensor numbers and send requests. If discovery or the reply handler adds or removes nodes or UIDs while this runs, List<T>'s enumerator notices the version change on its next step and throws. The surrounding try probably catches that, but the poll pass is then abandoned partway. The same nested pattern appears in the grid click handlers and the RDM setting handlers, so all of them need the same fix.

I take a snapshot of each list with ToArray before iterating. That is the smallest change and keeps the loop bodies as they are. Locking every writer would be more thorough, but it means touching every place the lists are written and risks holding a lock across network sends. ToArray can still race with a concurrent Add while it copies, so this is not full thread safety. Loops also work on a possibly stale view, which is acceptable for polling. A test should change the list during iteration and confirm the loop finishes without an exception.